When the margin on a cost-based price is 100, the price calculation divides by zero. Reading the tax for a logged-in user who has no business unit also fails. Instead, a margin of 100 should contribute no price, and the tax should read as 0 when there is no unit.

The price total loops over price entries. A fixed entry adds PrecoFixo. A cost-based entry adds Custo divided by one minus Margem over 100. At a Margem of 100 the divisor is zero, and the comment already admits that. I will skip the addition when Margem equals 100 and update the comment to say such an entry adds nothing, because that margin gives no price. I am not clamping or rejecting the value here. Other margins above 100 still produce a negative divisor. That is probably worth a look, but this change only covers the exact case of 100.

The tax getter casts SecuritySystem.CurrentUser to Usuario and reads UN.ImpostoTotal without checking UN. I will also require UN to be non-null, so the getter falls through to its default. The sibling Imposto getter in the other class needs the same guard and a matching comment. Tests should pin down three things: a cost entry with margin 100 leaves the total unchanged, margin 20 on cost 80 gives 100, and a user with no unit reads tax as 0.